The settings dialog has several rough edges. After the temperature unit is switched, the alarm limit boxes should show the stored limits in the newly chosen unit, and pressing OK must leave the stored limits as they were. Small negative calibration offsets such as -0.01 should be accepted and reported as "Succeed" like any other valid offset. Turning off "start with Windows" should remove the autostart entry from the registry's Run key rather than leave a value of "False" behind.

Today a negative offset is sent by adding 256 to the signed step count. For -0.01 the count rounds to 0, so the code tries to make a byte from 256. That is out of range, so a valid offset cannot be applied. The range check also only rejects values above 8, but 8 is 128 steps, which reads back as -8. I want the check based on the rounded step count, so that anything above 127 steps is rejected and -8 stays the lowest value. The encoding should send zero steps as 0 and keep -1.0 as 240. While in this dialog, I also fix the empty-limits branch, which tests `utils == 0` where the other messages test `utils == 1`.

The startup checkbox currently leaves the string "False" in the Run key. Windows has nothing useful to launch from that value, so the right outcome is to delete it. The code that writes it still needs a look and a change. Separately, a sensor that never answers makes `port.Read` block forever. In both the settings dialog and `ReadUart` I add a 500 ms read timeout and catch `TimeoutException`. The calibration box then keeps its text, and the reading returns null.

For the tests, I pin down four things. Selecting `radioButton_centigrade` shows "30" and "10" in the limit boxes, and a following OK keeps `maxAlart` at 30. Typing "-0.01" gives "Succeed" without disturbing the final 1.5 / offset 24 state. The Run value is null after the box is unchecked. A silent port leaves the calibration box empty, reports "update faile", and logs no reading.